The generated hook delegates for SplineExtrude.CreateMeshAsset give their return type as a bare Mesh. Inside the On.UnityEngine.Splines namespace that name can bind to the On.UnityEngine.Mesh hook class rather than Unity's Mesh. Hooks should return the real UnityEngine Mesh so handlers compile and work.

Today orig_CreateMeshAsset and hook_CreateMeshAsset both return a plain Mesh. C# looks up simple names through the enclosing namespaces from the inside out. From On.UnityEngine.Splines it reaches On.UnityEngine before any using directive, and the hook tree has a Mesh type there, the one that holds hook_SetUVs_int_Vector4Array. So the return type most likely resolves to the hook container, not global::UnityEngine.Mesh. Handlers written against the Unity type then either fail to compile or get the wrong type.

The same problem turns up elsewhere. Names such as UnityEngine.Vector2[] inside On.UnityMeshSimplifier, and Vector4[] in the IL.UnityEngine GetMethod type arrays, can bind to something in the On or IL trees. I am spelling every such reference as global::UnityEngine.X. That matches how self is already written, and unlike a using alias it does not depend on what else sits in scope. A test should load the generated assembly and assert that the Invoke return type of both CreateMeshAsset delegates is typeof(UnityEngine.Mesh).